The workshop tests build their parts database from a small hand-written set of part tables, a made-up kudos-per-level table, and IDs that only exist in those tables. The tests therefore check behaviour against data the game never ships. Real column changes, IDs, unlock levels or prices can drift away without any test noticing. The OS app and shop tests have the same problem. I want these tests to load the game's real part data and to derive unlock levels, kudos thresholds and prices from it, not hard-code them, so that they exercise what players actually get.

Right now the workshop test setup fills the `PartsDatabase` by hand. It loads `DesignConstants` from Resources, builds a three-level kudos table inline, turns each entry of `s_partTables` into a `TextAsset`, and gives an empty SLI bridge table. `s_partTables` is a cut-down copy of the real sheets with one CPU, one GPU, a USB drive called `OS_USB`, two keyboards, a mouse and a few tool upgrades and programs. Every prefab path, unlock level and price in it is invented for the test. That is why the peripheral test can assert "locked until level 3" and add 250 kudos: both numbers come from the fake tables, not from the game.

The trouble is that this fixture only shows the code works against data shaped the way the test author guessed. When the real sheets gain a column, rename an ID, or move `PERIPHERALSHOP` to another level, these tests stay green. The OS apps tests and the shop tests keep their own copies of the same kind of table, with their own made-up prices such as the 50 for RAM. So there are three drifting copies of the data and none of them is the real one.

I'll replace the manual fill with one shared step that loads the shipped parts data into the database. I'd rather put it in one helper than keep a trimmed copy of the real data in the test tree, because a trimmed copy drifts again just as the current one did. The test still sets `m_placeholderPrefabs`, the keyboard placeholder, category icons and the program container itself, since those are scene wiring and not table data. Once the real tables are in, the fake `s_partTables` can go.

Switching data breaks the IDs the tests use. The prebuilt PC now needs IDs that exist in the shipped sheets, so I'll use `CPU_FAST` and `GPU_FAST` in place of the bare `CPU` and `GPU`, and `USBDrive` in place of `OS_USB` for the boot-from-USB job. I still need to confirm against the real data that `CASE`, `MB`, `COOLER`, `PSU`, `RAM`, `HDD`, `CABLE` and `KB_PLAIN` are real IDs. The program container must also register every program the real tables list. Besides the existing five, that means `NOTESAPP`, `HWINFO`, `RANK`, `WILL_IT_RUN` and `OCCT`. Otherwise OS setup will probably look up a desc that has no program object.

Hard-coded numbers have to come from the data too. For the locked-peripheral message I'll read `PartsDatabase.GetDesc("PERIPHERALSHOP").m_levelUnlock` and format the expected string with it. To unlock, I'll add `LevelProgression.GetThreshold(level - 1)` kudos, which should be the kudos needed to reach that level; I still need to check that the index convention really is off by one like that. In the shop tests the same applies. The checkout total becomes the RAM price plus the WATERSHOP price, with and without the delivery fee, and the cash check subtracts the RAM price from the database. `AutoBuild` is no longer a good example of an item that must stay out of the shop, so that check should use something the real data keeps hidden, such as `ThermalPaste`.

The tests should pin down behaviour, not numbers. The peripheral swap must stay locked with the message naming the real unlock level, and it must open `SwapPeripheralState` once exactly enough kudos for that level is added. The shop total must equal the database prices plus delivery. Booting from the real USB drive must start the PC as before. Any future change to the shipped sheets should then show up in these tests and not slip past them.